When a player can't pull the gold-egg-only gacha, the error popup shows selling-style buttons, which makes no sense here. It should offer a plain OK/Cancel choice: OK opens the gold egg shop, Cancel just closes. The job-unit lookup in the gacha result icons also needs to keep compiling.

Right now, when there is display data for an error, GachaController calls CreateCommonPopup. For eGatchaType.GOLD_EGG_ONLY it passes Popup_Common.eButtonType.SellStart, and for every other type it passes OkOnly. The confirm callback for gold-egg gachas opens Popup_Shop_Goldegg, so the dialog really asks "go to the shop?". A SellStart layout labels that as a sell action. OkCancel fits the behaviour: OK runs the existing callback into the shop, and Cancel dismisses. I am leaving the callback and the OkOnly path for other gacha types alone. I still need to check how Popup_Common handles OkCancel, including whether Cancel closes cleanly with no callback.

Separately, the job icon loader in the result display calls GameData.DB.GetJobUnitData. The DB access point is changing elsewhere, probably by moving it or through a using directive, so here the call becomes plain DB.GetJobUnitData while the returned type stays GameData.JobUnitData. A manual test should confirm that the gold-egg error popup shows OK/Cancel, that OK opens the shop, and that job result icons still resolve their unit data.